Call journal entries that come in before the initial journal load has finished are lost. Until that load completes, the in-memory call list does not exist, so any call event arriving in that window fails and is only logged, never kept or saved. Those calls should be retained and persisted like any other, and merged with what the load reads from disk rather than overwritten by it, while still letting entries older than 30 days drop out.

Right now allCallDataList is declared without an initializer, so it stays null until SetLatestJournalEntries assigns it. The handler that records a new call takes m_allCallDataListsync, calls ToDictionary on allCallDataList, replaces the entry for the CallGuid and rebuilds the list. Before the first load, ToDictionary on null throws, and the existing comment even says the entry is then only logged. So an early call is dropped. The load path also assigns allCallDataList outside the lock, which races with that handler.

I'll start the field as an empty list, so the handler simply works from the start. That alone isn't enough, because when the file has been read, the load replaces the list wholesale with callDataListDictionary.Values and would discard whatever was added meanwhile. So I'll merge inside the lock: for each in-memory entry whose CallGuid is not already among the file entries and whose Begin is not older than 30 days, add it to the dictionary, then publish the list. File entries win on a CallGuid collision; in-memory ones only fill gaps. The else branch, which assigns callDataCollection, also goes under the lock so both writes are serialized with the handler. I'll update the handler comment to match.

A test should raise a call event before SetLatestJournalEntries and check that it survives the load and gets saved. It should also check that a file entry with the same CallGuid takes precedence, and that an in-memory entry with Begin more than 30 days ago is not carried over.